When the app tells the UPS to shut off its output, the restore delay appears as a bare literal 3 in two places. One is the command sent to the UPS and the other is the log message in each language. Only a comment keeps them in step, so someone changing one can easily miss the other, and the event log would then report a delay that was never sent. Both places should always use the same value.

Right now the shutdown path builds a localized `details` string for English, Spanish and Chinese. Each one embeds `{3}` as the restore delay, and then it calls `MegatecCommands.ShutdownAndRestore(delayMinutes, 3)`. The comment above the switch admits the coupling: the literal in each message has to match the argument passed below. That is four copies of one number held together by a comment. I'll give the value a name, `UpsOutputRestoreMinutes`, and use it in all three interpolations and in the command call. Then the logged text and the sent command come from one source, and the comment can describe that instead of warning about it. I'm keeping the value a fixed named value rather than turning it into a user setting like `UpsOutputOffDelayMinutes`. Nothing here asks for it to be configurable, and the goal is consistency, not new behaviour.

The value stays 3, so the output is unchanged. The messages keep `delayMinutes:0.#` formatting for the off delay. The restore value is interpolated without a format, which is fine for a whole number. I still need to check whether any other file passes a hard-coded restore delay to `ShutdownAndRestore` and should use the same name. A useful test would check that the command string built for the UPS and the logged details agree on the restore minutes.